The scripted command interpreter that drives the game frame by frame can only press and hold keys, wait, look and quit. That leaves a game's other inputs untested: gamepads connecting and disconnecting, analog axes, touches on the screen, the accelerometer, and the app losing or regaining focus. Scripts should be able to do all of these. They need to plug and unplug a named gamepad, set an axis value, put a finger down or move it and then lift it, tilt the device, and switch focus off and on. Each should take effect on the next frame.

Right now `Commands` dispatches on the first word of a line. It handles key presses, holds and waits by stepping `EngineHost.Frame()`, it writes `Look()` to the output, and it returns false on "quit". Nothing lets a script reach the device inputs beyond the keyboard. I'll add cases in the same switch, one per input, following the existing pattern: mutate the host's simulated state, then advance one frame so the game observes it. For gamepads I read the current list from `Input.GetJoystickNames()`, add or remove the named pad, and hand the whole array back through `EngineHost.SetJoystickNames`. Keeping one list and passing back a copy seems better than adding separate plug/unplug hooks on the host. Unplugging a name that isn't present just leaves the list unchanged, and plugging the same name twice lists it twice.

For axis I split the argument on a space into a name and a float. Touch, tilt and similar commands take several numbers, so I'll add a small `Numbers` helper that splits on spaces and parses each value with `CultureInfo.InvariantCulture`, like `ParseSeconds` does, so that a decimal comma locale can't change the results. Touch sends an id and two coordinates, lift sends only the id, and tilt builds a `Vector3`. Single spaces are assumed. Malformed input will throw, the same as the existing parsing does.

Focus needs care with ordering. Going to the background should mean focus is lost first and then the app is paused. Coming back should unpause first and then regain focus. I order the `ApplicationPause` and `SetFocus` calls to match. Tests should pin down that order, the contents of the gamepad list after plug and unplug, that a frame is stepped after every command, and that values parse the same under a non-English culture.